The SysUtils helper routines (Format, SameText, StringReplace, ChangeFileExt, and others) are being moved into the Units namespace, the same way System's helpers already sit under Elrevia.Delphi.Units.System. The component registration code in the design package still calls them through the old per-unit class, and so do several other assemblies. Every caller needs to reach these routines at their new home so the design-time and service code builds against the reorganised library. Nothing that users can see should change: report text, cache keys and name comparisons must all behave exactly as they do today.

This file covers component registration, demand-load reporting and the package cache. It calls SysUtils routines in many places, always fully qualified through Elrevia.Vcl.SysUtils.Unit. Format builds every line for FReport and FContents from the resource strings loaded with LoadResourceString. SameText compares unit and class names without regard to case when finding a no-icon component item, and the class name when checking the custom-module item after the designer extension is found. StringReplace turns backslashes in the package location into '|' to build the "Package Cache\..." section key. ChangeFileExt names the ".rpt" report stream.

The cause is the library reorganisation. The SysUtils routines now belong under the Units namespace, next to the existing Elrevia.Delphi.Units.System class, so every call site must point at Elrevia.Vcl.Units.SysUtils. The enum does not move. TReplaceFlags is still referenced as Elrevia.Vcl.SysUtils.TReplaceFlags.rfReplaceAll, and I keep that exactly as it is. Only the routines move, not the types declared in the SysUtils namespace.

I could put a using alias at the top of the file, or rely on the namespace scope so I can drop the prefix. The file, though, writes every external call fully qualified, as in Elrevia.Delphi.Units.System.LoadResourceString and Elrevia.Delphi.TObjectHelper.ClassName. A bare Format or SameText could also clash with other members in scope, and a local Unit class already exists here. So I replace the prefix in place: Elrevia.Vcl.SysUtils.Unit. becomes Elrevia.Vcl.Units.SysUtils. The edit stays mechanical and easy to check, and it matches how the other files are being updated.

The change that matters most is the package cache key. LoadPackageCache and SavePackageCache each build "Package Cache\" plus the StringReplace result, and a comment asks that they stay in step. I update both sites the same way with the same arguments and flags, so the keys stay identical and existing cache entries still resolve. The "%s|%s" key in the save path, which LoadPackageCache later splits with NextField, keeps its format string. The SameText checks in the no-icon lookup still compare both unit and class name case-insensitively. The report and content lines keep their resource names and argument order, including the cases with two arguments, such as the custom-module report that passes the module class and then the component class.

Other places need the same rewrite: the interop design object's Equals (Supports) and its caption fallback (Format); the VCL editors' component lookup (CompareText) and selection-message gathering (Supports); the service manager's install and uninstall error dialog, argv name matching, event logger naming (ExtractFileName), RaiseLastOSError and FreeAndNil; and the StrUtils case-insensitive helpers (UpperCase, StringReplace). There are probably more files with the old prefix. A project-wide search for "SysUtils.Unit." is the reliable way to catch them all, including global::-qualified forms. I also still need to check whether the old class is removed or kept as a forwarder. If it is removed, any missed call site will fail to compile, which is the safer outcome.

For tests, building the whole solution is the first check. Beyond that, I want a test that registers a component and a property editor from outside the package and checks that the FReport and FContents lines match the resource format with the expected class names. A cache round-trip test should save and then load a package whose path contains backslashes, confirm the '|' section key is found, and confirm the no-icon items come back matched case-insensitively. A test that asks for a different-case name should still get the item back.